Today, expanding an account row with the default setting (descendants without data left out, so the expansion is dynamic) refreshes only the location. It does not insert the account's children that have data. Expanding should add those children as rows holding their refreshed values, so the report shows the hierarchy the user asked for.

At present `RefreshAndExpandLocation` just calls `RefreshLocations` for the one location. The dynamic hierarchy recorded there is never expanded, so no child rows appear. I plan to build a `ReportScope` from the location and pass the refresh a structure updater. The updater runs the hierarchy service's `UpdateHierarchies` with the refresh's expansion filter, so only descendants with data are written. It then hands back a scope the refresh maps its values onto. A scope without dynamic roots comes back unchanged. Only the batch's first sheet scope is used, which is probably enough for a single expanded location.

The updater lives in the Services layer and takes the refresh's `IExpansionFilter`. This file's alias pointing at the `DocumentModel.Actions` namespace has to move to the `DocumentModel` one, probably because the interface now lives there. A test should expand an account row and check that between one and the number of the account's children were inserted, holding the mock's values.